The data-access and logic code that reads metrics files, XML history and configuration values is hard to read. Every file-I/O call and every error log call spells out its full namespace: System.IO.StreamReader, System.IO.TextReader, and EjViewer.LogTools.LogUtil, LogMessage, LogArea, LogType and LogTarget. This makes the one-line error handlers very long and hard to scan and review. These files should use the same short, conventional names as the rest of the code base. Behaviour, log content and file handling must stay exactly as they are.

The metrics reader has two methods. One returns the whole file contents if File.Exists reports the file is there. The other reads metricsFilePath line by line to find a carrier label. Both open the file with a StreamReader typed as TextReader inside a using block. Both catch any Exception and log it through LogUtil.AddLogMessage with a LogMessage built from LogArea.File, LogType.Error, a FILE_ERROR_FORMAT string and LogTarget.Default. Every one of these types is written with its full namespace prefix, which makes the catch blocks too long to read. Nothing is wrong with how the code behaves; the problem is only readability.

I'll add using directives for System.IO and EjViewer.LogTools and shorten the references. Each one resolves to the same type as before, so the compiled code is the same. A namespace alias or a small logging helper would shorten the lines too, but a helper changes the call structure. Plain using directives match the style of imports these files already have, such as System.Globalization and EjViewer.Data. The main risk is a name clash. File, TextReader or LogType could also exist in EjViewer.DataAccess, EjViewer.Logic or another imported namespace. LogArea.File is a member access, so the File type does not conflict with it. I should confirm the project still builds without ambiguity errors.

The same cleanup applies to the XML history reader in DataAccess and the configuration helper in EjViewer.Logic, which repeat the same fully qualified log call. No behavioural test is needed. A successful build, plus existing tests that still see the same log area, type and message text on a missing or unreadable file, is enough.